In the settings UI view model constructor, the variable that holds the property's ViewAttribute is called `vm`. That name reads like "view model" and is confusing inside a view model class. It should get a name that says what it holds, so readers don't misread the min/max setup. Behaviour must not change.

When the property carries a ViewAttribute, the constructor fetches it with GetCustomAttribute<ViewAttribute>(true). It then reads Parameters[0] into m_min if there is at least one parameter, and Parameters[1] into m_max if there are more than one, converting each with Convert.ToDouble. The local is named `vm`. In a ViewModels namespace that abbreviation suggests a view model, not an attribute, so someone scanning the code could think the bounds come from another view model.

I'm renaming the local to `viewAttribute` so it matches its type. The rename is purely local and all four uses are in this block, so nothing else in the class changes. I'm leaving the checks on Parameters.Count, the indexes, the conversion and the IsDefined guard exactly as they are. Existing tests of min/max parsing, if there are any, should still pass. It is a pure rename, so it needs no new test.